The skill panel still has a button handler that takes a skill name as a string and parses it into a SkillType before asking SkillManager to activate that skill. It is fragile and should go, so that skill activation no longer depends on button names matching enum member names.

PressSkill in SkillPanel receives nameSkill, runs Enum.Parse on it to get a SkillType, and passes the result to AresBehaviour<SkillManager>.Instance.ActivatedSkill. The link between a button and its skill therefore lives in a string typed into each button's setup. That string must spell a SkillType member exactly, because Enum.Parse is case-sensitive here and throws on any name that does not match. A renamed enum member or a typo surfaces only when someone clicks. I considered keeping the method and switching to TryParse, but that would hide the mismatch rather than remove it. Dropping the string entry point is cleaner.

The risk is in the scenes and prefabs. Any button whose OnClick still points at PressSkill would lose its target and stop activating its skill, so I need to search them for references and rewire each one to whatever activation path remains. I also need to check whether the System import is still used elsewhere in this class once Enum goes. The arSkillTypes list and the rule that only Speed shows without the match-3 board stay as they are. A test should confirm that each button in arSkillTypes, including Speed, still reaches ActivatedSkill with the right SkillType.